The sampler and wreath builders have no scene-level tests, although the kite builder next to them is covered. Nothing checks that a sampler whose data file name ends in a number opens with the frame and background that number picks. Nothing checks that its default light and a bow picked from the tray get their own sort orders, or that those choices survive a save and reopen. For the wreath, nothing checks the bow's layer, that placement sounds take turns, or that touching an active bow turns it off. These behaviours need tests so that regressions are caught.

The test class already drives builder scenes end to end. It sets up a scene through the shared Builders helpers, opens it, and then clicks, taps or calls the interaction manager. The kite test before this point shows the pattern: it checks CurrentActivePlaceables and which toggle children are active. The sampler and wreath builders use the same framework with their own placeable and toggle handlers, but no test exercises them. So their specific rules are unprotected.

For the sampler, I set builderFilename to "SamplerData3" and turn on extractBuilderIndexFromFileName. The trailing 3 should select the third of five frames on the SamplerBuilderFrameLoader and the third of three background sprites. I wire the frames in through Set on fields named frame1 to frame5, probably because that is how the loader exposes them. Then I can check the whole active pattern across the five frames, which catches an off-by-one as well as a failure to pick. I use three backgrounds so that "background3" is the last one, and an index that is off by one could not land on it.

The toggle half of the sampler test uses a default toggle for the Lights category (light1) and a SamplerBuilderToggleHandler with bowSortOrder 7 and lightSortOrder 3. I give the two orders different values so a mix-up between the categories shows up. The default light is checked straight after opening. The bow is picked the way a player picks it: click the Bows category button, then the second entry in BowsMenu. That button should produce bow2, given spriteNameTemplate "bow" and maxSpriteIndex 2. After SaveButton and a reopen, GetToggleNamesForUI should list light1 then bow2. That pins both the save and that the default does not get dropped or repeated when saved state exists. I assume the list order follows category order, so that expectation may need a look if it turns out to follow insertion order.

For the wreath, I register a holly_1 placeable sprite and a bow1 toggle prefab with a SpriteRenderer. After ToggleTouched, the bow's sortingLayerName should be "Middleground". I then select holly_1 and tap three positions. BuilderSFX_Wreath has two PlacementClips, so three placements should play place1, place2, place1. That shows the clips wrap around rather than stopping at the end or always playing the first. The selection clips are a separate "select" clip and the one-shots are filtered by the "place" prefix, so selection sounds do not upset the sequence.

Two edge cases matter here. After later placements, the first placeable's first child should be inactive. That is probably its selection marker, which should move to the newest item and not stay lit on several at once. Also, calling ToggleOn for a bow that is already on should return false and leave CurrentActiveToggles empty. This pins that toggling is a real off switch and not an idempotent set.

No production code needs to change for this. The tests use existing helpers: Builders.Framework, CategoryButton, ItemMenu, TrayButton, Tap and OneShots, plus Prefabs.Clip and Engine.RegisterResource and MakePrefab. If either test fails, that reveals a real defect in the builder, and the test should not be weakened.